The storage Save method names its payload parameter `t`, in both the interface and the class. That name tells callers, IntelliSense readers and anyone reading the body nothing about what it holds. Rename it to `value` so the signature documents itself. Behaviour must not change.

Right now `ApplicationStorage.Save<T>` takes `key`, `t` and `withCookies`. The body makes a string from `t` in one of two ways. If T is string it calls `ToString()` and keeps it raw. Otherwise it runs `JsonSerializer.Serialize`. It writes that string to localStorage, optionally mirrors it into a cookie through `SetValue`, and then raises `ValueChanged` with the key and `t`. The name `t` just repeats the type parameter and reads poorly next to `key`. Renaming it to `value` matches the `value` parameter that `SetValue` already uses. I'll keep the body's local called `valueStr`, since it is the serialized form and the name still fits.

The interface `IApplicationStorage` declares the same parameter, so I'll rename it there too. That keeps the signatures aligned and the parameter docs consistent. The rename changes no logic, so I don't need a new test. The one thing to check is callers that pass the argument by name as `t:`. Those would stop compiling, so I'll search for named-argument uses before finishing.